Marking or unmarking secrets as favorites goes down two different paths today. A single selected item goes through its repository, and a multi-selection goes through the Secret Server bulk calls. Favoriting should behave the same no matter how many items are selected, so results stay consistent.

Right now the single-item branch calls CurrentRepository.SetFavoriteAsync(isFavorite). The server's answer is then copied into the displayed item so that bindings stay live. The multi-select branch calls _secretServerBulk.BulkMarkFavorites or BulkUnmarkFavorites with selectedSecrets.Item2 and turns the result into repositoryEntities. Because the two cases rely on unrelated services, they can drift apart. The bulk path is also tied to Secret Server, not to a general favorites abstraction.

I plan to route both branches through _favoriteSecrets.Favorite. The single case passes SelectedItemDetails.Entity with isFavorite. The bulk case passes selectedSecrets.Item1 with true or false. That means the bulk branch now hands over Item1, not Item2, and I still need to check that Item1 carries the entities Favorite expects. Favorite probably needs an overload that takes one entity and one that takes a collection. The collection form must return something resultList can take, since ToList is called on it. _favoriteSecrets must be injected. A test should check that each branch sets the favorite state the caller asked for, and that the single item is still updated in place.